The listener implementor constructors, such as IAudioDataDecodedListenerImplementor and IMetaDataDecodedListenerImplementor, need an unsafe context so their bodies can use pointer-based constructs without a compile error. They should be declared that way consistently across every implementor that is produced.

Today each implementor constructor is a plain public constructor taking an object sender and chaining to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, then checking whether Handle differs from IntPtr.Zero. The rest of the body probably sets up the Java peer through JNI calls. If that code is going to use stack-allocated argument buffers or pointers, C# rejects it outside an unsafe context. So the constructor signature has to carry the unsafe modifier.

I could wrap only the inner statements in an unsafe block instead. Marking the whole constructor is simpler, though, and keeps one uniform shape for every implementor. The same adjustment is needed wherever implementor constructors are written out, and in the other expected-output files, so both listener implementors here change identically. A test should compare the output for an interface with listener-style events and confirm the constructor reads "public unsafe". It also needs a look that the consuming project compiles with unsafe code allowed.